When a digest is dragged onto a worn soul's digest slot, it is saved to the worn-soul record, but the character's stats do not change until the next login. Removing it has the same delay, so its bonus stays. Players should see the stat change at once when they wear or remove a digest, so the stats panel matches what is actually equipped.

The save routine in SoulControl builds the digest IDs from EquepDigestIT and joins them with "#" into ic.EquepPetStr. It then writes the soul ID plus that string into the EquipItemSoul column. That is the only work it does. The stat totals come from ic.soulEqueps through GetPersonEquipment, and the comment I'm adding notes that SetEquepSoulItem and GetPersonEquipment fill and count those at login. So any drag after login updates the saved row but leaves soulEqueps stale, and EquipStatus never picks up the change.

The least invasive fix is in that same save routine, right after the row is written. I'll refresh soulEqueps[0..5] from EquepDigestIT, guarding against a missing slot by writing null, and set soulEqueps[6] from EquepSoulIT. Then I call ic.GetPersonEquipment(). I'm not adding stat deltas in each drop handler. Recomputing from what is worn keeps wearing, removing and replacing symmetric, and this routine already runs after every move. I bound the loop by both digests.Length and 6 so it never writes past the digest entries into the soul entry.

In the existing worn-slot test I'll extend the scenario. It adds digest 7005110000 to the bag and records EquipStatus[0], then drags the digest onto EquepDigestIT[0]. It asserts the row reads "7103110000@7005110000#0#0#0#0#0" and that attack rose by 5, which is level 5 times quality 1 on attribute 1. Then it drags the digest back to BagDIT[1] and asserts attack returns to the recorded value and the row reverts. The test also checks that the pet's soul level is still 3 afterward.